Loads with the Cloud or NorvitiaAccounts save type currently merge against copies kept in PlayerPrefs that no real service ever sees. Settings can silently revert to an older copy. Every save type should read the plain local value, and the manager's documentation should say so.

Today NorvitiaSave keeps copies of the save under the "cloud:" and "norvitiaaccounts:" prefixes in PlayerPrefs. It also tracks changed keys for Upload. GetInt, GetFloat and the other getters merge the local value with that copy according to OverwriteWith or the string callback. Nothing outside the game reads these copies, so the merge only risks bringing back older values. I am dropping the copies, the changed-key tracking and the merge, so that every save type returns the local value and Upload sends nothing. Deleting the SaveType and OverwriteWith parameters would instead touch every caller, so I keep the signatures.

NorvitiaSaveManager's comments still describe merging on Load and "sending what changed" when saveCloud is set. Those comments need rewriting to match: Load gives the local save for any saveType, and saveCloud only calls Upload. The merge tests go away. The remaining tests should pin down that a Cloud load returns the local value.